Loading stored self strategies or strategy executions more than once produces duplicates. Each call to LoadSelfStrategies or LoadExecutions adds the file contents to the shared StrategyContext collections again, so a second load with three stored items returns six. Every list built from those collections then shows repeated entries. Reloading should reflect exactly what is stored: after any number of loads, each stored self strategy and each stored execution should appear once, both in the returned list and in the domestic and overseas collections.

LoadAllSelfStrategies reads the domestic and overseas files into local lists, runs EnsureMarket on each item, and adds the items to StrategyContext.DomesticSelfStrategies and OverseasSelfStrategies without clearing them first. LoadAllExecutions does the same with StrategyContext.DomesticExecutions and OverseasExecutions. The compatibility wrappers LoadSelfStrategies and LoadExecutions call these and return the combined collections. Their comments even describe the duplication as expected: two calls with three stored items return six. The cause is that the shared collections accumulate across calls.

The fix is to clear both collections before refilling them. I clear them after both files have been read, so a failure while reading leaves the current contents alone rather than emptying them. I could dedupe by StrategyId, but a load should mirror storage, not merge into it. Clearing also drops entries that have since been removed from the files. The wrapper comments need rewriting so they say repeated calls return each stored item once.

Some code probably depends on these collections keeping items added in memory but not yet saved. That needs a check, though refilling from disk matches what "load" means. A test should save one domestic self strategy and two executions (one domestic, one overseas), load each kind twice, and then assert: a single self strategy is returned, DomesticSelfStrategies holds one item, two executions are returned, and OverseasExecutions holds one item. Afterwards it should empty the stored data and reset StrategyContext so other tests are unaffected.